When a sync upload or database reinstall in SyncHelper fails, it returns the same pair as a successful upload that had nothing to change. Callers can only tell the two apart by reading the message text. Failures should be distinguishable from the returned counts alone.

Each catch block in these upload and reset paths, including ReInstallDataAsync, sets msg to "❌ Lỗi upload: " plus the exception message and returns (0, 0). A successful run with nothing to upload and no conflicts also yields (0, 0). That overload is the whole problem: anything that branches on the tuple treats a thrown exception as a quiet success. Real counts can never be negative, so (-1, -1) is an unambiguous sentinel. It keeps the (long, long) signature, so no caller breaks at compile time. I prefer it over throwing or adding a status field, since either would force every call site to change.

The XML doc on ReInstallDataAsync needs updating to say (-1, -1), and the old comment admitting the ambiguity goes away. Callers that sum the counts or display them directly probably need a look so a -1 is not shown as a count. Tests should force an exception and assert (-1, -1) with msg set, and check that a no-change run still returns (0, 0).